In the trap zone check, the bounds read from each "a|b|c|d" zone string are stored in variables named for the wrong axis. The first pair is named Z but is compared against x. The names should match the axis each bound limits. Which trap positions are accepted must not change.

For each zone, the code splits the entry on '|' and reads the first two values into minZ and maxZ, then compares them against trapPos.x. The last two go into minX and maxX and are compared against trapPos.z. The logic itself is consistent with the comment's example, where "0|10|5|20" accepts x=3, z=6 and rejects x=10. Only the names are backwards. That invites a future edit that "fixes" the comparisons to match the names and quietly breaks every zone string.

There are two fixes. One is to keep the names and swap the comparisons, but that would reinterpret existing zone data and contradict the comment. So I rename instead: zones[0] and zones[1] become minX and maxX, and zones[2] and zones[3] become minZ and maxZ. The condition then reads naturally, x against the X bounds and z against the Z bounds. The Length > 3 guard and the exclusive bounds stay as they are, so accepted positions are identical. A test should pin the comment's example: "0|10|5|20" accepts (3, 6) and rejects x=10 and points on any boundary.